The ConveyorStatus silo still resolves `APSV` through a bare `Helpers.` prefix. It also takes its procedure name and its timeout, cache-expiry and max-rows keys from the shared `ProcNameEnum` and `Process…Id` enums. The other silos in the data layer are moving away from both. This silo should stop depending on those enums and should reach `APSV` the same way its siblings now do. It must keep calling `usp_GetConveyorStatus` with the same settings and caching behaviour, so it builds and behaves consistently with the rest of the layer.

Today `[Get]` builds a `CacheItem` whose `ProcName` comes from `NameOf(Constants.Enums.ProcNameEnum.usp_GetConveyorStatus)`. On a miss, it reads `QueryTimeout`, `CacheExpiryMins` and `MaxRows` from `Helpers.APSV.DataLayer` using members of `ProcessQueryTimeoutId`, `ProcessCacheExpiryMinsId` and `ProcessMaxRowsId`. Every touch of `APSV` in the method goes through an unqualified `Helpers`: the activity timestamp, the hourglass show and hide, and the max-rows handler. The sibling silos are being aligned on two conventions. One is a literal procedure name. The other is a numeric settings ID, as `DebitCreditInvoiceLineType` already does with 22169 and `ConveyorOutput_StockCageStockLocationName` does with 21922. They also reach helpers through `Common.Helpers`. Probably a bare `Helpers` is ambiguous or unresolvable once these silos live under the common DAL namespace.

I'll write the procedure name as the string "usp_GetConveyorStatus" and pass 21927 to all three `DataLayer` getters. That is one ID shared by the three settings, matching how the siblings use a single number per procedure. I still need to confirm that 21927 is the value the three enum members carried; otherwise this silo would silently pick up another procedure's timeout and limits. The string must also match the old `NameOf` result exactly, since it is what gets executed.

The new `DBUser` silo suggests another route: import `GALROREN.Common.Helpers` and write `APSV` bare. I prefer qualifying each use as `Common.Helpers.APSV`. That matches `ConveyorOutput` and `DebitCreditInvoiceLineType`, which are being edited the same way, and it avoids a file-level import that could clash with other names in this namespace.

Nothing else in the method changes. The cache lookup, the `Now.Ticks` ID, the connection handling, the max-rows callback firing on cache hits, and the outer `Finally` that hides the hourglass all stay as they are. After this, nothing in the file should still refer to `ProcNameEnum` or the `Process…Id` enums. Other silos probably need the same treatment. A test should pin four things: `ProcName` equals "usp_GetConveyorStatus"; the three settings equal what the data layer returns for 21927; repeated calls within expiry return the same `CacheItemID`; and the show and hide hourglass callbacks still fire.